The emergency mode enum is named inconsistently across the codebase. This code uses EmergencyOnly and Standard, while other places use SetAsEmergency/Unset, EmergencyLighting, or nonEmergency for the same two states. Everything should use one agreed pair of names, so that values one file sets are read correctly by another.

UpdateEmergencyStatusBasedOnController only acts when the load type supports emergency only with an emergency controller. It picks EmergencyModeType.EmergencyOnly if the parent of ZonableControllerAssignedTo is a DomainDeviceBase whose IsEmergencyController is true. In every other case it picks Standard, including when there is no controller or the parent is not a DomainDeviceBase. The result goes to SetEmergencyForSWLAndGraphicalItem with a copied list of assigned graphical objects. Other callers spell the same on/off states differently: SetAsEmergency/Unset, Emergency/nonEmergency, EmergencyLighting/Normal. These spellings drift apart, and a reader may compare against a name the setter never uses.

The fix is to settle on Emergency and Normal everywhere, not to add aliases. That means renaming here and in the other setters, including the floor plan action's comparisons against the off state. I keep the branch logic unchanged, including the null-controller case mapping to Normal, and update the comment to match. A test should check that an emergency-controller parent yields Emergency and that a missing controller yields Normal.